Setting a small double parameter such as a Gain of 1e-5 through the native SetSingleParameterValueDouble API should round-trip. Reading it back with GetSingleParameterValueDouble must return the same value, even when the value goes over the wire in exponent form. A parameter that silently comes back wrong breaks device configuration.

The end-to-end parameter test already sets Gain to 1.5 and reads it back through GetSingleParameterValueDouble, with the double taken from the raw bits with BitConverter.Int64BitsToDouble. That only covers plain decimal text. A value like 1e-5 probably gets formatted in exponent notation when the driver writes it. The read side then has to parse that form back. If the parsing accepts only plain decimals, or depends on the current culture, the value is lost or misread. The fix belongs in the driver's double formatting and parsing, which I still need to look at. Either write doubles in a form the device and parser agree on, or make the parser accept exponent notation invariantly.

The test should extend the same device run rather than add a new fixture. It sets Gain to 1e-5, expects status 0 from both the set and the get, and expects exactly 1e-5 back. Exact equality is fine as long as the formatting round-trips. Other callers that format or parse doubles may need the same treatment.